On the home page, the filter toggle and the sort options button respond to clicks while the font catalogue is still loading, so people can open filters or change the order before there is anything to act on. Also, each scroll to the end adds another full first page of cards instead of the smaller step. Both controls should stay inactive until the list arrives, and each scroll should add only the smaller step.

When the card list is built, `amount` is `FirstRun ? 18 : 6`, but that code never clears `FirstRun`, so every scroll step probably takes 18 again. The scroll test hides this by asserting only that the count exceeds 18. I'll set `FirstRun = false` right after choosing the amount and tighten the test to exactly 24 cards after one scroll, which is the 18 plus 6 described in the comment there. For the controls, the right-arrow sidebar toggle and the "Sorting Options" button get a `disabled` attribute bound to `Loading`. That gives visible feedback and lets tests assert the state directly, which guards in the click handlers would not. Blazor leaves out a boolean attribute when it is false, so the buttons return to normal once loading ends. Adding an attribute inside the sort render block means the sequence numbers after it shift up by one to stay unique.

To test the loading window, the base test class needs a way to hold back the `/list` response. A `TaskCompletionSource` that is completed by default keeps existing tests unchanged. A test that wants the loading state swaps in a fresh one before calling `Open("/")`, checks that the buttons are disabled, releases the response, and then waits for "26 families". The HTTP stub has to read the source when the request is made, not when it is registered.